Several gameplay bugs need fixing and locking down with tests. When an enemy dies with extra objects attached, cleanup can leave some of them behind. Once the player has every weapon slotted, enemies from level 5 on can still drop a stale weapon pickup left over from an earlier death. The HackWeapon shortcut skips weapon 4 and jumps straight back to weapon 1. Enemies killed right after spawning can become missile targets later. The game tests should check the intended behaviour so these problems don't come back.

In the enemy death test, an enemy dies and its model goes back to the pool, and only "Trail" should stay attached. Enemy.Destroy unparents children while it is still iterating over the live transform. Each unparent shifts the remaining children, so it skips every other one. The test currently has only one child besides the trail, so it never catches this. Attaching an extra "Part" child before the wait forces the problem. I'll fix Destroy by copying the children to an array before looping, rather than iterating backwards, because the copy is the smallest change that can't be misread.

randomEnemyDrop is static and is left untouched when all three extra weapons are slotted. A level-5 death then instantiates whatever the previous death stored, or fails on a null object if nothing has been stored yet. I'll clear it in that branch and guard the Instantiate with a null check. To test this, I set all the slotted flags plus isWeaponTime and spawn a level-5 prefab. The score must go up, which shows enemies really died. The count of objects named "WeaponDrop…" must be exactly 1, which is the drop from the earlier death in the same test, and no new one should appear. Killing enemies while a weapon is active also needs Death to run once health reaches zero. A dead enemy reaching the wall shouldn't hurt the mothership again.

HackWeapon's last step is a separate if. The call that reaches weapon 4 falls straight through to weapon 1, so the cycle reads 2, 3, 1. Making it part of the else-if chain gives 2, 3, 4, 1. The test must call the command four times and expect that sequence. The Deactivate timers should also cancel their own duplicates, and PowerBoost should cancel a pending Deactivate3.

Death will now cancel DelayedStart so that early kills stay off enemyTargetList. The mover test checks for a target near the mover, and I expect that check to become unreliable because of this. It's better to assert that the mover travelled between 9 and 10.01 units from where it started. The missile's mesh should probably still be visible just after it fires and hidden two seconds later. I need to check that the missile code actually behaves this way before the test pins it down.